The world boss battle report code in WorldBossReportArmy is hard to read because several locals carry meaningless numbered names, such as dictionary2, num2 and num3. This affects the boss rank text, the troop advance badge and the troop recover popup. Anyone working on these paths has to trace each variable back to where it is assigned to learn what it holds. I want these locals to have names that say what they are, with no change in behaviour. The same cleanup is going on across other UI files, so this one should follow suit.

In the report header, the method builds one dictionary for the damage text. It then builds a second one, dictionary2, that carries the "rank" key from report.world_boss_data.current_world_boss_rank. That second dictionary feeds the "worldboss.battle_report_rank" string, which is followed by a space and the leaderboard string. In the unit loop, num2 holds unit.Value[4], which is the troop's advance. If it is not -1, the "adv" child is turned on. The label shows num2 + 1, and num3, computed as num2 / 5 + 1, picks the "troop_quanlity_" sprite. The comment already there explains this: an advance of 7 shows level 8 with troop_quanlity_2. Further down, another dictionary2, this one mapping strings to Action<object>, holds the "recover" callback passed into GenericPopData.

Nothing here is broken. The trouble is that a reader has to work out what each numbered local means. The comment about the advance even has to explain what num2 is. Two unrelated locals sharing the name dictionary2 in different methods makes searching for either one misleading.

I'll rename dictionary2 in the header to rankParams, num2 to troopAdvance, num3 to qualityIndex, and the recover-callback dictionary to actionList. I considered going further. The first dictionary in the header still has its generic name, and I could also turn the Add calls into collection initializers or inline the dictionaries. I'll leave both alone. Renaming only keeps the change easy to review as behaviour-neutral, and that is how the other files in this sweep are being handled. The sprite name "troop_quanlity_" looks misspelled, but it is an asset key, so it stays exactly as it is.

The edge cases are about not changing any values. The -1 check, the integer division by 5, the +1 offsets, the localization keys and the " " separator must all stay exactly as they are. Each rename is local to its method, so no other code refers to these names. I'll check that troopAdvance, qualityIndex, rankParams and actionList don't shadow a field or another local in the same scope. That would either fail to compile or quietly change which variable gets bound. The things outside this file are the DI18n.T calls, the GenericPopData constructor and the dialog call through DialogsProxy, and their arguments don't change.

There is little logic to test here. If there is coverage for the advance badge, it should check that an advance of -1 leaves the badge hidden. It should also check that an advance of 7 shows "8" with troop_quanlity_2, and that 0 shows "1" with troop_quanlity_1. A quick look at a report screen that shows the boss rank line, plus opening the recover popup, confirms that the renamed dictionaries still reach their consumers. Beyond that, a clean compile is the main check for a rename-only change.